Building the game source still loads every prefab under the pet, player and system module folders in Resources, even though it only needs sound clips and the scene's path cameras. The module loading should go, so construction does only that work. The pet manager also sets a pet's skill-shoot prefab in a separate check on the first name segment. That prefab should be set where a pet is found by the second segment of the child's name. The audio and animation-effect tests should then read more simply while still checking the same behaviour.

Today the KGameSource constructor gathers clips, then maps every PathCamera in the scene by name. It then calls a static LoadModules helper three times, for "Modules/Pet", "Modules/Player" and "Modules/System". Each call fills a dictionary of GameObjects keyed by name. The comment above the constructor says it builds "clips and modules from Resources, path cameras from the scene". I want the source to own only clips and path cameras, so the three calls, the helper and the word "modules" in that comment all go. Whatever still reads petModules, playerModules or systemModules needs a look before I drop those fields. I probably have to remove the fields too, or move their users elsewhere.

In KPetManager, the loop over children splits each name into strs. One branch looks up _petParamsDictionary by strs[1] and the other by strs[0]. After both branches, a separate test on strs[0].Equals("p") assigns petParams.petPrefab.skillShootPrefab. I would rather make that assignment inside the branch that resolves the pet by strs[1], straight after petParams is fetched. That ties the skill-shoot wiring to the pet that lookup found, not to a separate string check after both branches. The condition that picks between the branches needs a look, to confirm that this branch is the one the old "p" check meant. The other branch then no longer sets the prefab at all.

For the tests, the music mixer case only checks that the intro track is requested before the outro and that layer 0 plays "orc". Two layer clips do that as well as five. The two requested clips can be built inline inside RequestMusic rather than held in locals a and b. In the game source sound test, I drop the Assert.Same between the manager's gameObject and the source's gameObject. I also drop the manager variable that only fed that check. The test stays focused on PlaySound with a missing name and with a registered looping clip.

The two animation-effect tests each set KAnimationEffect.OnAnimationCompleted to done.Add before calling Config(). Moving that into the helper by passing done in keeps the callback next to the config it observes. A future test then cannot forget it and inherit a stale handler from an earlier test. Config(done) still returns the same config, positioned at x = 10 and scaled by 2.

The tests should still pin down the same things. That means the intro-before-outro request order and the "Playing layer 0, orc" line for the mixer. For the source, the looping sound on the first audio source. For the effects, that means target position inside the existing ranges after five frames, and target scale inside its range for the single animation and at exactly 1 for the sequence. Completion names must also still reach the done list. A pet-manager test could check that the skill-shoot prefab is set for a child resolved by its second name segment. That is worth adding if the fixtures allow it.